Two navigation bugs need fixing. A zone set up from an origin and an orientation ends up with the wrong extent whenever its origin is not at the world origin or is rotated. In horizontal traveling mode, the camera's relative position is measured along the vertical axis when it should follow the horizontal one. Both break clamping and switching between navigation modes.

When the zone is set up, vOrientation is picked per ZoneOrientation, and then vMax and vMin come from Origin.InverseTransformPoint(±vOrientation). That puts the world direction vector into the origin's local space. So the bounds are local offsets, while mPlane is built in world space from vOrientation and Origin.position. Any later comparison mixes the two spaces. The bounds should be world points on either side of the origin, Origin.position plus or minus vOrientation, which matches how the plane is built. I should check the code that reads vMax and vMin to confirm it expects world coordinates.

GetCameraRelativePosition only treats HORIZONTAL as horizontal, so HORIZONTAL_TRAVELING drops to the y branch. Traveling moves along x between Left and Right, so it belongs with HORIZONTAL. Tests should place a rotated or offset switch origin and check the zone's bounds. They should also check that the relative x in traveling mode follows the camera as it moves sideways.